There is no test showing what happens to a row link when a table is deleted from its two-dimension source block. Take the case where the last table of block 103 is removed. The row of table 102 that points to it should be deleted, and the rows that point to earlier tables should stay. The editor should also be told that block 102 changed, so the display stays correct.

The existing row-link tests run in a program folder built by RowLinkTemplate. In it, each row of table 102 names a table of the two-dimension block 103 by its index in parameter 1003. I want a case covering deletion of a source table. It removes the last entry, index 2, from the Table2D's TableParams. It then calls ComplexLinkService.Instance.TryAppliedLink with a DeleteTableArgs carrying index 2, the removed table and the parent. I haven't confirmed what the service does for this argument type on a row link, so the test should settle it.

The test pins two things. First, the 1003 values left in the list table are exactly "0" and "1", in order. That means only the row naming the deleted table is gone, and the rows for the tables before it are neither dropped nor renumbered. Second, the returned affected set includes a block with ID 102, so the editor knows to refresh that block. Deleting the last table avoids any index shifting for the rows that remain. A middle deletion would be a separate case. Like its neighbours, the body runs inside RunWithRowLink.